When a render target is bound, the bloom component does not blend its glow with the whole scene. The scene it combines with is a quarter-size buffer that the blur passes also write into. Its buffers also appear to be rebuilt on every draw. The bloom should combine with the full-resolution scene, return the original target bound, and keep the same buffers across frames.

Today, when a target is bound, Draw unbinds it and calls Resize with the target's size. It then copies the target's texture into renderTarget2. But renderTarget2 is built at a quarter of the scene size in each direction, so the copy loses resolution. The horizontal blur then writes into renderTarget2 as well, which overwrites that copy before the final combine reads the scene. Resize compares the full width and height against renderTarget1, which is a quarter size. So for any target larger than a few pixels the check fails and the buffers are torn down and rebuilt on each draw.

I plan a separate full-size sceneTarget, created alongside the others in the reset handler with the back buffer's format and multisampling. The bound-target path copies into it, and Resize compares against its size instead of renderTarget1's. The multisample checks can stay on renderTarget1. The new target must be disposed where the others are, both on device loss and on unload.

The test should bind a 1280 by 720 target and draw twice. It should assert three things: the texture the combine reads from sampler 1 is 1280 wide (probably the scene slot, which still needs a look), the scene target is bound again afterwards, and renderTarget1 is the same object after the second draw.